The fuel-consumption-mandatory indicator does not refresh when the user edits the sea MGO consumption value, even though that value is one of the inputs the flag is computed from. Other sea consumption fields already refresh the indicator when they change. Editing sea MGO should update the indicator at once, so the UI never shows a stale mandatory state.

The `EvdMgoconsumption` setter writes `Entity.EvdMgoconsumption`, calls `AddConditionalIsDirty()` and raises its own property change, but it raises nothing for `IsFuelComsumptionMandatory`. The comments say that flag reads this field, and that the other sea consumption setters raise the notice. The shared handler explains why this matters: the flag is derived, so a bound indicator only refreshes when a setter raises its notice. The anchorage MGO setter does call its changed handler. That means the flag sometimes refreshes when anchorage values change, but not when the sea value it actually depends on changes.

The fix is to raise `IsFuelComsumptionMandatory` inside the value-changed branch of the `EvdMgoconsumption` setter, right after `AddConditionalIsDirty()`, so it fires only when the value really changes. I'm raising it directly instead of adding a new partial-style handler, which keeps the change to a single line. I'll also update the comments that describe which setters notify: the setter's own comment, the anchorage comment that says "only" it raises the notice, and the handler comment, which should now mention direct raises. A test should set a new `EvdMgoconsumption` and assert that the `IsFuelComsumptionMandatory` change is raised. It should also check that setting the same value again does not raise it.